When a charge was paid earlier and the cut date falls after the second collection date but on or before the third, interest is counted up to the cut date's own day rather than the third collection day. It should use the third collection day, as the other ranges use their bounding date, so students are charged consistently.

In both interest procedures, the branch for a cut date after FcCCobDos and on or before FcCCobTre sets the day from the cut date itself: DateTimeUtil.Day of AV53fechacorte in one, AV42fechacorte in the other. So a 20 April cut yields day 20, even though the period runs to the 25th. The fix is to take the day from the third collection date (AV43FcCCobTre and AV36FcCCobTre). This is probably how the neighbouring branches treat their own bounding date, but I still need to confirm that before relying on it. I am changing only this branch and leaving the branches for a missing second or third date alone.

Both generated programs carry the same branch, so both need the same edit. I will add a test for each. The pcep165 test closes April with dates 5, 15 and 25 and uses a line dated 20 April. It should price 300000 × 3% / 30 × 25 = 7500. The InterestCalculationProcedure test uses a 28 March cut, with 25 as the second date and 31 as the third. It should price 9300 at day 31.